Saving a level and opening it again should give back exactly the same level: the same height grid, and every placed object in the same slot with the same class, model, owner, angle, position and parameters. Today the object records in a saved file are written in whatever order the slot-to-ordinal map enumerates them, not in slot order, so a reopened level may not line up with what was saved. The loader should also read the file the same way it is written. This round trip should hold for objects of every class, and a test should prove it.

SaveMapData writes the 128 by 128 height grid and then one record per object. It gets the objects by enumerating the keys of the `ordinal` dictionary and calling ToRecord for each slot. LoadBedFile does the reverse. It reads the whole file into a byte array, checks that the length is at least the grid size and that the rest is a whole number of RecordSize records, and decodes the heights with BitConverter at (x * 128 + z) * 2. It then clears all objects and calls FromRecord at each record offset, and FromRecord calls SpawnObject. Each object's slot on load is whatever SpawnObject hands out, so the order of records in the file decides which slot each object ends up in.

That is where the round trip breaks. Dictionary key order is not something I want to rely on, because after removals it need not match slot order. If the records come out in a different order, the objects come back in different slots. Anything else in the file that refers to other objects by ordinal probably expects the records in a known order as well. I will write the records by walking slots from 0 to ObjectManager.LastObjectIndex and skipping any object whose IsFree is set. Then the file order is slot order, and it does not depend on how `ordinal` was filled. I still pass `ordinal` to ToRecord, since the record contents may need it. I need to confirm that `ordinal` is built over the same set of non-free slots, so that every object written has an entry in it.

On the load side I will read with a BinaryReader over the open file and not index into one big byte array. The length check stays the same, applied to the stream's length. The heights are read with ReadInt16 in the same x-outer, z-inner order as the old offset formula and as the writer's nested loops. Records are then read with ReadBytes(RecordSize) until the stream position reaches its length. Loading then mirrors the writer. FromRecord loses its offset parameter and indexes one record's bytes from zero. Every field position stays as it was: model type at 0, class at 1, owner at 2 with 255 meaning none, x and z at 3 and 5, angle at 33, spell params from 7, general fields from 7 to 19, and the ten occupants from 35. Keeping those offsets exactly is the main risk in this rewrite.

Edge cases: the length check runs before anything is read, so a valid file always has whole records and ReadBytes never returns a short array. A bad file still throws InvalidDataException, which ShowError catches as before. ReadInt16 and BitConverter both read little-endian here, so heights decode the same. The reader needs to be disposed, and the Using block handles that even when an exception goes to the Catch. UpdateHeightmap, RefreshLandscape and ClearAllObjects still run in the same order, between the grid and the objects.

Nothing outside this module should need to change for the format, since the bytes on disk keep the same layout. FromRecord is private, so its new signature only affects LoadBedFile.

The test should place one object of each class through SpawnObject: scenery with an angle, a follower with an owner, a building, a general of model 6 with kind, parameters, a flag and non-zero occupants, a spell general of model 2 including negative and Integer.MaxValue params, an effect and a vehicle. It should also raise and lower a few grid points, including edge cells. Then it should save, open the file again, and compare a per-slot description of every non-free object, covering slot, class, model, owner, angle, mesh position and all parameters. Saving that reopened level to a second file and checking it matches the first would show the format is stable.